The element data-access tests check getElementType only for an existing element. Nothing pins down what it returns for an ID with no matching element. Callers need a dependable empty string, not a null or an exception, so the tests should fix that contract.

Today the element test inserts a few elements and checks that getElementType(high) returns "-". For the order lookup it already checks the miss case: getElementOrd on a fresh NewId("#none") returns 0. The type lookup has no matching check. A missing row could come back as null, as an empty string, or as a thrown cast error, and nothing would notice a change between these. I want the miss case to be explicit, and the contract I am pinning is the empty string "".

I reuse the same NewId("#none") pattern so the ID cannot collide with inserted rows. getElementType probably still needs a look to confirm it turns a missing or DBNull scalar into "" and does not return null. If it doesn't, the method has to change along with the test. A companion test in another class gets the same treatment for absent data, a Source row with no Fname returning null, so the suite stays consistent.